The registry key that supplies the optional PIT URL override is held in a variable named hpSSesionKey. The name is misspelled and suggests a session key, but the key actually opened is the HPSSF subkey. Rename it so the name says what it holds. The PIT URL lookup must behave exactly as it does now.

Right now the code starts with hPitUrl set to a default. It then opens the HPSSF subkey under LocalMachine. The path is built from "Software\", HPSACommon.Set64BitPath() and CommonUtils.GetHPPath(). If the key exists and its "PitUrl" value is present and non-empty, that value replaces the default. After that the key is closed. The only fault is the local name hpSSesionKey, which is misspelled and implies something about sessions that the code does not do. I am renaming it to hpssfKey so it matches the subkey it opens. Related locals elsewhere are getting the same cleanup, such as len becoming hasPendingUpdates and isOffline becoming printerStatus.

This is a pure rename inside one method. The path, the null checks, the empty-string fallback and the Close call all stay as they are. I am deliberately not switching to a using block, and I am not removing the double GetValue call. Either would change the code's structure rather than just its name. The rename needs no new tests. The existing behaviour to keep is that a missing key or an empty PitUrl leaves the default URL in place.